When a subscribed parent starts the app through MainApp, the pet's hunger is fed and saved on the server. With more time, though, the hunger that ends up on the server is wrong. The server should keep the pet's real state over time. A pet-parent test needs to cover that full flow.

In this test class, FromServer loads the parent from GET /parent into the game's session. Subscribe registers a store receipt and sends it for the parent. Both are private statics. The pet-parent test has to pass through MainApp, as every real start does. That means it needs a subscribed parent fetched fresh from the server, or MainApp's synchronization won't run the way it does in production. I'd rather reuse these two helpers than copy the receipt and GET logic into another class. So I'll make them internal and leave their bodies alone.

The real fix is somewhere else. ChildrenManager's refresh finds the child with the matching childId but never replaces it. API_Pet sets currentOpenChild and never refreshes the children list. Both need a look. The test should feed the pet and then run the clock long enough for the server child's hunger to drop to 98.